The image helper code carries leftovers that clutter it and draw compiler or analyser warnings. These are locals that only hold a value used once, or that are never used, and a cast that does nothing. I want this removed so the code is easier to read and builds cleanly. Grayscale conversion, EXIF thumbnail reading and per-pixel colour lookup must behave exactly as they do now.

In the grayscale routine, a local `format` is set to `PixelFormat.Format24bppRgb`. Its only use is in the `LockBits` call, while the `Bitmap` constructor just above already spells out the same value. Passing the enum directly to `LockBits` makes the two calls visibly agree. The comment there about unlocking before the loop and keeping `bmData.Stride` still applies, so it stays where it is. In the EXIF loop, the 0x501B case copies `p.Value` into `infoBytes` only to hand it to `ImageConverter.ConvertFrom`, so I pass `p.Value` straight in. The pixel getter casts each `rMatrix`/`gMatrix`/`bMatrix` element to `int` before `Color.FromArgb`. Those elements probably already convert to `int` implicitly, which makes the casts noise. If the compiler complains once they are gone, that assumption is wrong and the casts have to stay. The bounds check that returns `Color.Black` is not touched.

The same cleanup goes into the form code. The `SearchOption` local folds into the `GetFiles` call, with the subfolder comment moved next to it. A `TextRenderer.MeasureText` result that is never read also goes; it has no side effects the drawing depends on. No behaviour should change. A test should pin down that grayscale output bytes are identical for a sample image, and that an EXIF thumbnail still decodes. It should also check that the pixel getter gives the same colours in range and black out of range.